Skills that put a spreading poison or curse on a monster have no way to say that the status should also spread its damage. Today the monster's status call only takes a damage-over-time value and a magnitude, so a spreading curse lands like any plain debuff. Callers need to mark a status as spreading, with the spread damage taken from its magnitude. Every existing caller must keep working unchanged, and the monster code must still build against the updated status-overlay update.

`ApplyStatusEffect` currently takes the effect name, duration, attacker, `dotDmgPerSec` and `magnitude`. It returns early for dead monsters or empty effects and normalises the name. It keeps the highest DoT per second, then attaches the status VFX for everything except knockdown and knockback. Nothing in it can tell a spreading curse from an ordinary one. I am adding an optional trailing bool that defaults to false, so the positional and named callers elsewhere, which now pass `magnitude:`, keep compiling and behaving as before. When the flag is set and `magnitude` is above 0, I route that magnitude to `SpreadStatusDamage` along with the normalised effect name. That helper probably lives in another part of this partial class; I still need to confirm it exists and what it does.

I considered having the skill code call the spread helper directly. Keeping it inside `ApplyStatusEffect` means it inherits the dead and empty-effect early return and stays tied to the status actually applying. The catch is that `magnitude` means "spread damage" only when the flag is set; otherwise it keeps its usual debuff meaning. Separately, `UpdateMonsterStatusVisualOverlay` now takes a float, and at initialisation I pass 0f. That is probably an elapsed time, which I should check. Tests should cover three cases: no spread when the flag is false or the magnitude is 0, spread when both are given, and nothing at all on a dead monster.